The job's time-at-creation, time-at-processing and time-at-completed attributes report how long ago each event happened, so they grow with every query. IPP expects these values on the printer's up-time clock, measured from when the printer came up. Clients then compare them with printer-up-time and order events correctly.

Right now the job attribute list computes TimeAtCreation, TimeAtProcessing and TimeAtCompleted as DateTime.UtcNow minus the stored job timestamp. That is an age, not a point on the printer's clock. It changes on every request, and the older an event is, the larger its value. The job-printer-up-time attribute in the same list is already DateTime.UtcNow minus printer.UpSince. So a client comparing the two gets nonsense, for example a creation time that can exceed the up-time, or one that runs backwards relative to processing.

The fix is to express each timestamp relative to printer.UpSince, for example job.TimeAtCreation minus printer.UpSince. Then all four values share one origin, and each job value stays fixed once its event has happened. The nullable cases keep their shape: a missing processing or completed time still yields null.

One edge case needs a look. A job created before the current UpSince, such as one restored across a restart, would give a negative span. I should check how the attribute encodes that. A test should fix UpSince and the job timestamps, then assert exact spans and that repeated queries return the same values.